Dynamically invoking a method by name fails when any argument passed in is null, because no parameter type can be determined for it. Calls with null arguments should still find the matching public method and run it, just as calls with non-null arguments already do.

Right now the code builds parameterTypes from the supplied arguments in the loop that counts with cnt, then calls objType.GetMethod(methodName, parameterTypes). The loop probably leaves a null entry for each null argument. GetMethod rejects a types array that contains null and throws, so a method can never be invoked with a null argument. The exact-type lookup cannot work here, because a null argument says nothing about its parameter's type.

When parameterTypes contains a null, I collect the public methods named methodName from objType.GetMethods() and let Type.DefaultBinder.BindToMethod choose among them using the actual values in parameterForTheMethod. The default binder accepts null for any reference-type or nullable parameter. When every type is known, I keep the existing GetMethod path, so current behaviour does not change. The binder takes the argument array by ref and could rearrange it, but with null names it should leave it alone. If overloads differ only in reference-type parameters, a null argument can make the call ambiguous and the binder will throw. If nothing fits, for example a non-null argument whose type matches no overload, it throws too. Tests should cover a null argument to a reference-type parameter, a mix of null and non-null arguments, and the ambiguous-overload case.